Every method in the IIATSMax remoting wrapper unwraps its interface arguments (file lists, ITab<bool> flags, animatables, ATS file lists, reference targets) by first converting them with an "as IImplementable" check and then reading Implementation. The conversion adds nothing, because these parameter types already expose Implementation. It also means a wrong argument fails as a vague NullReferenceException inside the wrapper, not as an error the compiler can catch. I want each argument unwrapped by reading Implementation directly, with the same behaviour for null and for valid wrappers.

Today each _ImplIATSMax method in RIATSMax forwards its call to Impl. For every wrapped argument it uses the same form: if the argument is null, pass null; otherwise run "arg as IImplementable", read Implementation, and cast the result back to the parameter's interface type, such as IArray<String>, ITab<bool>, IAnimatable, IATSFileList or IReferenceTarget. The comments in the class say what happens with a bad argument. A non-null value that is not IImplementable makes the "as" return null, and reading Implementation then throws. This appears in GetSelectedFiles, GetFilesByFileSystemStatus, GetResolvedPaths, GetDependencyFileList, GetFiles, GetATSFileList, GetDependentFiles, SelectFiles, Checkin, Checkout, UnCheckout, AddFiles, GetLatest and RetargetAssets.

The "as" is only there because of how the unwrap is written, not because the types need it. The parameter types already carry Implementation, so reading it straight from the parameter compiles and reaches the same member. The "as" step only hides intent. It also turns what should be a type mismatch into a runtime null dereference. Reading the member directly lets the compiler check the access, and the code says what it does.

One alternative is a hard cast, as the RIADTStyle methods do with "(IImplementable)styleInst". That only trades the NullReferenceException for an InvalidCastException, and it is still redundant. Another is to keep the "as" and guard the result. That would quietly pass null to the provider for a bad argument, which changes behaviour and hides mistakes. So I'll drop the conversion and keep the outer cast back to the interface type. Implementation is typed as object, as the proxy's property shows, so the cast is still needed to match each Impl signature.

The edge cases stay as they are. The explicit null check in each ternary is kept, so a null list, tab, animatable or reference target still reaches the provider as null. In Checkin, Checkout and AddFiles, strComment is still forwarded by ref, and only the list and, for AddFiles, pIsHidden are unwrapped. GetResolvedPaths and GetDependencyFileList unwrap each of their two wrapped arguments on its own, so one can be null while the other is not. Access goes through the interface-typed parameter, so it works even where a class implements Implementation explicitly. The comments in the class that describe the "as"-returns-null path will no longer match the code, so they probably need a look afterwards.

The same cleanup belongs in the sibling remoting wrappers. That covers the IATSProvider proxy's Initialize, Checkin, Checkout, UndoCheckout and GetLatest, and its Implementation getter and Equals. It also covers the RIADTStyle methods that hard-cast to IImplementable, and RILockedTracksMan, where SetLocks unwraps its tabs and carries redundant casts on the Invoke arguments and the base constructor call. Other wrappers probably share the same form and need a look too.

A test should pin down three things for a representative set of methods, for example GetFiles, GetResolvedPaths, AddFiles and RetargetAssets. First, passing a wrapper makes Impl receive exactly the wrapper's underlying Implementation object. Second, passing null makes Impl receive null. Third, for the ref methods, a comment the provider changes comes back to the caller. Covering both arguments of the two-list methods guards against one of them being left unwrapped.